Saving or editing a radiology visit payment fails on machines whose regional settings use a comma as the decimal separator. An amount such as 12.5 becomes "12,5" in the SQL text, which splits into two values, so the insert or update breaks or writes the wrong numbers. Amounts and discounts should save the same way whatever the Windows culture. Separately, editing a payment should change the row the caller asked to update, not whatever row the payment object's own ID points at. These bugs block clinics running non-English locales from recording payments reliably.

The payment statements here are built by string concatenation. That covers the direct insert, the insert text that ends in ';' for chaining, the direct update, and the update text with a trailing "; " for batches. `_pay.amount` and `_pay.discount` are floats joined straight into the string, so they go through the current culture's formatting. The existing comment on the insert already admits this: a comma decimal separator splits one value into two columns. In a VALUES list without a column list, that means a column-count error or shifted data. In the UPDATE it means broken syntax after "Amount =".

The cause is only the implicit float-to-string step. `iNS` is a bool, and bool's text "True"/"False" does not depend on culture, so that part can stay. The integer IDs don't carry decimal separators. So I only need to format the two floats with `CultureInfo.InvariantCulture`, which always uses a dot. I also need to add the `System.Globalization` import and update the insert's comment so it describes the new behaviour rather than the bug.

The cleaner fix the code points toward would be parameterized commands. But two of these methods return SQL text that callers append into a single batch and run through `DAL.TransDB.Instance.ExecuteTrans` as a string. Parameters would mean reworking that batching contract across several classes. Invariant formatting keeps every method's shape and return type, and it fixes the failure now. The same treatment is going into the payment-details inserts and the image batch builder, so all the float columns in the payment flow agree.

While in the direct update I'm also changing the WHERE clause. Right now it filters on `_pay.pID`, even though the method has an `_id` that identifies the row to change. If a caller passes an id that differs from the object's pID, the wrong row gets updated, or none at all. The visit update elsewhere gets the same `_id` correction. The batch update variant keeps `_pay.pID`; it should probably get a look to confirm its callers always set pID to the target row.

On edge cases, invariant formatting of a float can produce exponent notation for very large or very small values. SQL generally accepts that as a numeric literal, so it should be fine for realistic money amounts. Negative discounts stay readable with a leading minus. Rounding doesn't change: the value is still the float's general-format text, just with a dot. Text fields still go through `EscapeText`, as before.

A test should set the thread culture to a comma-decimal locale such as de-DE and build the insert and update text for a payment with amount 12.5 and discount 2.25. It should assert that "12.5" and "2.25" appear with dots and that the VALUES list has the expected six items. It should also call the direct update with an `_id` different from `_pay.pID` and check that the WHERE clause targets `_id`. The batch insert and update strings should keep their trailing terminators.